Three problems in format handling need fixing, and each needs a test. The format dialog fails when only a couple of categories exist and no recent format is set. A format picked with the arrow keys and confirmed with OK should be returned and remembered as the recent format. A second format catalogue comes out empty because "already loaded" is shared by every catalogue. A format's resolution and bitrate should come only from its chosen codec's entries, and a missing audio entry should leave the bitrate at zero without an error.

The convert tests load the format catalogue once in the static constructor. It copies Profile.dat and Format.dat from the test output folder to the app folder, calls EnsureLoaded, then deletes the copies. If loading throws, the deletion never runs and the copies stay behind the test host. I now need the same copy-then-load step inside a test too, so I am moving it into a helper, BesideTheExe. It takes an action and deletes the files in a finally block. The static constructor and the new assertion both use it, and a failure can no longer leave files behind.

That new assertion checks the catalogue fix. The loaded flag in FormatCatalog is static, so after the singleton loads, every other catalogue thinks it is loaded too and keeps an empty format list. The flag is becoming an instance field. The language's "profiles" custom node, which renames categories, is also moving out of the block it was nested in, so titles get applied however that block turns out. The test should build a new FormatCatalog while the data files are beside the exe and require its Formats.Count to equal the singleton's. Checking the count is enough to show it really loaded, and it avoids tying the test to particular format ids.

The category strip in the format panel only checked that it had at least one item before selecting the item at tmpIndex. With fewer categories than that index, it indexes past the end. The guard now compares the count against tmpIndex itself. The right-scroll button compared the last item's right edge with the control's width, not the width of pnlCateItems that holds the items, so I am correcting that too. To reproduce the crash, the test cuts FormatCatalog.Instance.Categories down to two and opens SelectFormatDialog with format id 0, so no recent format applies, and closes the form at once. It must restore the full list in a finally block, or every later test would see two categories.

The same test then opens the dialog on 1025. It sends a Right key to the pvFormats view through Control.OnKeyDown via reflection, clicks BtnOk, and expects the call to return true with id 10031. The recent-format setting must read "10031" afterwards. That covers the keyboard path all the way to persistence, and TestHost.NewSettings at the start keeps an earlier test's recent format from leaking in. I am assuming 10031 sits just after 1025 in its category, though the catalogue test's FindFormat calls only show that both exist. It is worth confirming when I run it.

For TFormatItem I am writing a small XML profile by hand rather than relying on the shipped data. H264 offers 1280*720 at 2000 kbps, XVID offers 1920*1080 at 5000 kbps, and the audio default is MP3 while the only audio entry is AAC. Asking ApplyVideoParams for H264 at 1920*1080 must still give the H264 bitrate of 2000000 and must not borrow XVID's entry, which matches the size better. Setting SelResolution to 1920*1080 must leave VideoSize at 1280 by 720, because H264 does not offer that size. With no MP3 entry, AudioBitRate must be zero, and loading must not throw.

I still need to check how LoadVideoInfo and LoadAudioInfo currently pick entries. Probably they search across all codecs, or assume an entry for the default codec always exists. I will fix them so lookups stay within the selected codec and handle a missing entry, and keep these assertions exact.